In the ATM bridge's response-building code, the local variable used to toggle bitmap positions is named as if it only ever refers to bit 54. It is reused for bits 50, 98, 103 and 104, so anyone reading the code is misled about which field is being set or cleared. Separately, the private method that classifies an incoming request's message type has a misspelled name ("Requet"). Both names should read correctly and describe what they hold or do. The bitmap results and message-type classification must stay exactly as they are today.

In the response-building path, after `response` is set to the MTID, the code edits the bitmap held in `oldBinary`, a string of '0'/'1' characters. It does this by splicing: it takes the prefix up to position n−1, inserts the new character, then appends the rest starting at index n. It always sets bit 54 to "1". For `EBALANCE.BalMPesaWithdrawal` and `EBALANCE.BalAirtimeTopup` it clears bits 50, 98, 103 and 104. For `EBALANCE.BalPosNormalPurchase` it sets bit 104. Every one of these steps reassigns a single local called `bit54Start`. Only the first assignment matches that name, so the later blocks read as if they still refer to bit 54. "Start" also suggests an offset, but the value is really a 1-based bit number.

I'm renaming the local to `bitNumber`, which describes every use. I considered pulling the splice into a small helper that sets bit n to a given value. That would remove the repetition, but it widens the scope and means adding a new method. The goal here is readability with zero behavioural risk, so I'm only renaming. The arithmetic stays identical: `Substring(0, bitNumber - 1)` plus the new character plus `Substring(bitNumber, oldBinary.Length - bitNumber)`. The 1-based to 0-based conversion is unchanged. So are the edge cases. The string has to be at least 104 characters for the purchase and withdrawal branches, which presumes a secondary bitmap. Whatever happens today with a shorter string, or when bit 1 isn't set, still happens.

The second rename fixes the typo in `GetThisRequetMessageType`, which becomes `GetThisRequestMessageType`. It is private, so its callers are in this class. The one caller I know of is the request branch that sets `_isoMessageType` after loading `_lci` from `GetLinkedCardInfo`. I still need to search the class for any other callers, and for anything that refers to the method by name as a string, such as reflection or logging. Its body, which calls `GetMessageType` with the processing-code prefix and fields 41, 42 and 94, is untouched.

Nothing else should need to change. A quick check should confirm the output is unchanged. A unit-level test would feed a known bitmap through the three balance types and assert that positions 50, 54, 98, 103 and 104 hold the same values they do now. That pins down the splice indices so a later cleanup can't introduce an off-by-one. Building the project confirms the method rename left no dangling references.